The alarm enums disagree with the numbers the control PC actually uses. Control codes 2 and 3 are suspend and armed, sent from the setup window's arm/disarm queue, and release and acknowledge are 5 and 6. In alarm state, 3 is "executed" and 2 is "suspended". Today the names map the other way round, so operators' release/ack and suspend/arm actions send the wrong codes, and executed alarms are stored as 2. The names need to mean what the control PC means.

Right now AlarmControl has RELEASE = 2, ACK = 3, SUSPEND = 5 and ARMED = 6. AlarmStatus has Executed = 2 and Suspended = 3. Other code relies on literal numbers tied to the control PC. The 0x01 status handler moves to the next queued item only after codes 2 and 3. A literal alarm state of 3 sends camera moves to AlarmCameraControl. A literal 4 is the display cancel. Those literals fit the protocol: 2 and 3 are the setup window's suspend/armed sends, and state 3 is the alarm on display. The enum names are what is wrong. I could change the literals to match the enums, but that would break the wire protocol, so I will fix the enums. I will swap 2 and 3 with 5 and 6 in AlarmControl, swap Executed and Suspended in AlarmStatus, and correct the doc comments to match.

Every symbolic use changes its value without any edit. Callers of RELEASE and ACK still need a look, because they no longer advance the 0x01 queue. Only the SUSPEND/ARMED sends from the setup window should do that. AlarmAckControl is probably built from the names, so its values become 5, 6, 2, 3. Any ordering or position-based use of it needs checking too. The tests should pin the numbers: SUSPEND = 2, ARMED = 3, display cancel = 4, Executed = 3, and the AlarmAckControl contents. They should also check that setAlarmState with Executed stores 3.